The cloud upload tool filters and re-uploads project artifacts using upload statuses that the shared FileUploadStatus enum should not carry: Completed, FinishedButDoesntExist and NotStarted. Those statuses should go away, and every check should use the real states (NoFile, FileUploaded, InProgress), so artifacts are selected the way the service reports them.

Right now the place-listing code in the upload tool keeps only artifacts whose ArtifactType is ProjectDatabase, whose FileUploadStatus equals FileUploadStatus.Completed, and whose GetLatestTransferredVersion(artifact) result is non-null. Completed, FinishedButDoesntExist and NotStarted sit in the enum with hard-coded numbers 3, 4 and 5, beside NoFile, FileUploaded and InProgress. The comment beside them says other code named them and they were added here. I am removing those three members, so this filter has to compare against a remaining state. FileUploaded is the one that means the file is in the cloud. I keep the version check and the ProjectDatabase check as they are. Places with no matching artifact still drop out of the list, so ArtifactsDto stays non-empty.

Other files need the same change. The re-upload switch maps NotStarted to NoFile, which always uploads, and FinishedButDoesntExist to FileUploaded, which re-uploads only when the ImageHash tag is missing or differs. Any other use of the old names probably breaks the build until it is changed too, and I should search for them. A test should pin down that an artifact with status FileUploaded and a transferred version shows up in the list, and one with NoFile or InProgress does not.